The fast-food till's main entry flow has no test coverage. Typing an order number into the code box should open that order. Typing a dish code should add the dish. A scale label should add the weighed quantity. An unknown code should show a "not found" message. None of jobs 8 and 9 is checked today, so a regression in scanning or opening orders would go unnoticed. I want a test that drives the till the way a cashier or a scanner does.

The till tests already open a station through Till.Station and Till.Open. They read private fields with Forms.Field, use Click to press buttons, and read the grid rows through Till.Lines. Nothing yet types into the code box and presses Enter. The scanner works by filling InputBox2 (a LabelTextControl) and triggering hiddenScanButton, so I add a small Enter helper that does exactly that. Tests then read like a cashier's keystrokes.

The scale-label parsing depends on configuration. I write the pairs valBalanProdInit 3, valBalanProdLen 5, valBalanMedInit 8, valBalanMedLen 5 and valBalanMedDec 3 through MainForm.WriteConfigPair. That matches the launcher's label patterns, so I don't rely on whatever the fixture station happens to hold. With those values, "20PAPAS015000" yields code PAPAS and weight 1.5. The assertions pin that the row shows quantity 1.5 at 2.50 for 3.75. They also pin that SOPA adds one unit at 5.00. Typing "1" must set CurrentSale.TableId to 1, which shows a bare number is read as an order number and not as a product code.

The unknown code NADA must leave no line behind and must queue exactly "El código NADA no fue encontrado" in AppHelpers.PendingMessage. The expected total on TotalBox is "9.10", not 8.75. That probably reflects a tax or service charge configured on the fast-food station, which I should confirm against the fixture data before trusting the number.